The editor UI tests do not run reliably under Mono. The test harness starts the HouseEdit application on its own STA thread and waits for the form. On Mono several things break. Once System.Web is loaded, app settings are read from the wrong config file. Tests start before the form's Load handler has run. Looking up a control by name throws on a control whose Name is null. We want the same tests to drive the editor under Mono as they do on .NET, so the behaviour can be checked on both runtimes.

Right now the harness starts the UI by invoking the HouseEdit assembly's EntryPoint through reflection on a fresh STA thread. It waits until the form exists, has a handle and is visible, and then pumps one round of Application.DoEvents. The editor probably reaches System.Web through HttpUtility. Under Mono, once that loads, appSettings are taken from the entry assembly's .config file rather than the domain's ConfigurationFile. A reflective Invoke leaves the test runner as the entry assembly, so the editor sees the wrong settings. Running it with AppDomain.CurrentDomain.ExecuteAssembly on the assembly's Location makes HouseEdit the domain's entry assembly. The harness keeps the STA thread and the same args.

Mono also raises Load only after the form becomes visible, so one DoEvents pass does not guarantee the handler has finished. Form has no public "loaded" flag, so I read the non-public IsLoaded instance property by reflection. I poll it on the UI thread through Ui(...) inside UpdaterTests.WaitFor, until it reports true.

Find<T> currently calls Form.Controls.Find(name, true). Mono's Controls.Find fails when some control has a null Name, and the editor's community tip box deliberately uses a null Name as a flag. I'll replace it with a recursive walk over Controls that compares Name directly, so null names are simply skipped. It returns the first depth-first match or null. That means a missing name now gives null through the cast, not an index exception, which tests should keep in mind.

Other problems showed up in the editor itself: tab page visibility, missing TextChanged wiring, and the villa orientation field. Those are mended elsewhere. Tests should check that settings-driven behaviour works and that controls like the tip box can be found.